Several persistence paths misbehave. Saving a single direct property with transactions enabled fails or never commits, and it ignores the configured provider. Saving a parent whose virtual relation has no child throws a null reference. Data readers are left open after single-record fetches and entity reloads. On SQL Server Compact, script text after the last GO line is silently skipped. When a direct property fails to save or load, the error names only the property. I want these paths to work as expected, and I want the errors to name the entity type as well.

The direct-property save builds a raw SqlConnection from ContextServer.ConnectionString. When EnableTransactions is set, it calls BeginTransaction on that connection before the connection has been opened. Then it calls ExecuteSaveCore, drops whatever comes back, and never commits. So the transactional path either fails at BeginTransaction or leaves the work uncommitted, depending on what happens later. It also skips Rosetta, so on SQL Server Compact it uses the wrong provider type. I want to switch to Rosetta.GetConnection with the connection string and type the locals as IDbConnection and IDbTransaction. I also want to open the connection before starting the transaction and commit once the save succeeds. ExecuteSaveCore returns something disposable, probably the read-back reader. An open reader blocks the commit, so I need to dispose that result before calling Commit. An empty using block does this with the least code. I still need to check whether the catch block rolls back and whether the connection gets closed on every path.

The exception messages for CanNotSaveDirectProperty and CanNotGetDirectProperty only pass propertyName. When the same property name appears on several entity types, that is not enough to find the failing entity. I plan to pass entityType.Name as a second argument in all three places. The resource strings probably need a {1} placeholder to match, and I have to check that in the Messages resources. Otherwise the extra argument is simply ignored.

In the relation loop, a virtual relation sets child.VirtualKeyParentObject without checking for null. A parent saved with an empty virtual reference therefore throws a NullReferenceException. If there is no child, there is no link to store, so I want to skip that relation with continue. I don't want to throw or write a null key, because virtual relations add nothing to this command anyway.

Two places leak readers. The single-record fetch on the shared connection returns from inside an undisposed reader. That reader stays open on a connection that other calls reuse, and the next ExecuteReader on it probably fails. The reload path opens its own connection and reader and disposes neither. I want using blocks for both readers and for the reload connection. Returning from inside the using block is fine, because CreateFromDataReader has already read the row by then. On reload, the SolvorixException for a missing row now leaves through the using blocks, so everything still gets cleaned up.

The Compact script runner splits on GO lines and runs a batch only when a GO follows it. Any trailing statements without a closing GO are lost without notice. I want to append a newline and GO to the script so the last batch always runs. That creates a new edge case: a script that already ends with GO now produces an empty batch, and so does a script with consecutive GO lines. I want to skip any batch whose text trims to empty rather than send an empty command.

Tests should cover a transactional direct-property save that actually persists, and a virtual relation with a null child that saves without error. They should check that consecutive single-record fetches on the shared connection succeed and that reload closes its reader. For Compact scripts, I want three cases: trailing text without GO runs, a script ending in GO runs once with no empty command, and blank batches are skipped. Finally, the failure messages should contain both the property name and the entity type name.